The action bar floats bare between the health and mana orbs. It has no stone base under its slots and no groove for the experience bar. A toggle or stance spell that is switched on looks the same as one that is off. The bar should sit on a carved base that matches the other plates, and active spells should show a clear on-state.

The Hud lays out the action slots and experience bar, but nothing paints the stone behind them. A single StyleBoxFlat can't draw the shape I need: a column between the orbs that starts at BaseTop, one tray per row of slots, and a groove along the top. So I'm adding a small Control whose _Draw calls PlateArt.Plate and PlateArt.Tray. ColumnX, ColumnW, BaseTop, Groove and the Trays list stay public so the Hud's layout code can fill them. The plate uses UiLook.PanelOpacity, so it probably needs a QueueRedraw whenever that setting or the layout changes. The Trays list should be cleared on each relayout, and a height below BaseTop would give a negative rect.

For the on-state I'm adding a dashed gold rim overlay, because StyleBoxFlat borders can't be dashed. I draw four DrawDashedLine sides in PlateArt.BrightGold, 2 wide with dash 4. The rect is grown by -1.5 so the strokes stay inside the slot. Both controls will probably need to ignore the mouse so slot clicks still land; that still needs a look in the Hud. A test should check the rim's corners against the control's size.